The GDI image filter in the layout code still uses the old names for the data source's stream name, its double-buffer callback and the drawing call. It needs to work with the current source and drawing-context API so images keep decoding, get their callback and draw into their bounds.

Right now the filter builds an ImageSource from source.GetStream() and source.StreamName. It reads the GDI double-buffer callback from source.GdiDoubleBufferInvoker and hands the image to context.Source.DrawImage. The ImageSource constructor takes the stream plus a base URI, loads the image right away, and falls back to Image.FromFile(baseUri) when the stream is null. So the second argument has to be a real location, which source.Location gives. The callback now sits in source.Tag. I keep the "as DataSource.DataSourceCallback" cast, so a Tag holding anything else just skips the callback instead of throwing. The drawing context probably routes images through DrawShape now. I still need to check that DrawShape accepts an ImageSource and honours bounds the same way.

Apart from these lines the flow stays as it is. The method returns null when Format is null so other filters can try the source, the callback gets a ref to image.CurrentImage, and the draw is skipped when context.Source is null, between Open and Close. Tests should cover several cases:
- A recognised image is drawn into its bounds.
- An unrecognised one yields null.
- The callback fires only when Tag holds one.
- Nothing is drawn without a context source.